The code that equips main, sub and emergency weapons instantiates the weapon prefab and then casts the result to GameObject with `as GameObject`. That cast does nothing: the instantiate call already returns a GameObject. It clutters six nearly identical spawn blocks and probably causes redundant-cast warnings in the IDE. Those warnings make real casts harder to spot and invite someone to copy the pattern elsewhere.

I want these spawn statements to read cleanly without the pointless conversion. Equipping must behave exactly as it does today, whether the item gives a prefab reference or a prefab name.

Each of the three equip paths in `AbstractionControllableActor` has two branches. One runs when `targetItem.itemEquipPrefab` is set, and the other runs when `itemEquipPrefabName` is not empty and loads the prefab from the "ItemEquipPrefabs/" resources folder. Both branches call `Instantiate(prefab, weaponRight.transform)` and put `as GameObject` on the result. They then fetch `AbstractionWeapon` from the new object and set `owner` and `slotInInventory`.

The trailing cast is there because Unity's old non-generic `Instantiate` returned `Object`. When the argument is typed as GameObject, the generic overload is chosen and already returns GameObject, so the outer cast does nothing. In the name-based branch, `Resources.Load(...) as GameObject` types the argument. That inner cast is needed, because `Resources.Load` without a type parameter returns `Object`. I keep it and remove only the outer one. I could switch to `Resources.Load<GameObject>` as well, but that goes beyond tidying the redundant cast, so I leave it for now.

The one thing to confirm before dropping the outer cast in the prefab-reference branch is the declared type of `itemEquipPrefab`. The edit assumes it is a GameObject. If it were declared as plain `Object`, the non-generic overload would be picked and assigning to `GameObject temp` would no longer compile, so the build will catch that case at once. I will check that field's declaration in the item class. I also want all six sites changed the same way, across the main, sub and emergency methods, so the blocks stay consistent.

Runtime behaviour stays the same. For a GameObject result the cast was an identity conversion. If the resource load fails, the inner `as GameObject` still yields null and `Instantiate` still fails the same way it does now. The GetComponent call and the `owner`/`slotInInventory` assignments are untouched, and the parent transform stays `weaponRight.transform` in every branch.

Nothing outside this class should need to change. To confirm the edit, a test should equip an item in each of the three slots, once with a prefab reference and once with only a prefab name. It should check that the spawned object is parented under `weaponRight` and has an `AbstractionWeapon` whose `owner` is the actor. It should also check that `slotInInventory` matches the slot ID passed in. A clean compile with no redundant-cast warnings in these methods is the other half of the check.